The option screen's language test checks only the stored setting and never what the language button shows. A regression that leaves the label stuck on the wrong text, or logs "origin = null!" while swapping it, would go unnoticed. The test should pin the label's model to the setting at every step.

The option screen test today taps OP1_UI_ParamBtnBg_1_2 and checks GDATA.g_Data.m_Language and the "LanguageSetting" pref. Nothing looks at the label object OP1_UI_ParamBtnText_1_2. The visible text comes from swapping that object's model, so the setting and the label could drift apart unnoticed. The swap might also run into a missing origin and log "origin = null!" while the assertions still pass.

I want a small helper that finds the label and returns its MeshFilter.sharedMesh name. The test then expects OP1_UI_ParamBtnText_1_2_1 once the screen settles, _1_2_2 after the first tap sets "_en", and _1_2_1 again after the second tap clears it. After that I assert that the log has no "origin = null!". I'm checking the mesh name rather than Renderer.enabled because both variants are the same object with a different model, so only the mesh name tells them apart. The other screen tests probably deserve the same kind of check on their swapped texts and digits, with the same assertion that the log is clean.